The print buttons across the forms, including the guarantee cheques list, call a mix of differently named helpers, several with names that suggest exporting (Excel, PDF, HTML), even though each passes the same arguments. Every print button should go through one common print routine, so printing behaves the same on every form.

Today the guarantee cheques print button calls ShowReport on grdGuaranteeCheques with an empty title, a value of 100 and True. The other forms do the same job through other helpers: ShowReport, GlobalItems.ExportGrid, G.ExportToExcel, General.PrintDataGrid, R.ExportToPdf, PrintChart, SafeSize and others. Each passes a control, a title, 100 and True. This many entry points for one action probably drift apart in how they behave. The names also mislead anyone reading a click handler. I point this call, and every sibling, at the single shared routine A.l.lwb. Its name is unclear, but it takes the same four arguments. Renaming or fixing each wrapper separately would keep the spread alive.

I keep the arguments exactly as they are. That includes the empty title here, so the printed output changes only in which routine produces it. Some siblings pass chart controls rather than grids, so the shared routine has to accept both. That still needs a look. Once every caller moves, I should check whether the old helpers have any remaining users before I drop them. A test should confirm that clicking print on the guarantee cheques form still opens the grid output. It should also confirm that an empty title is accepted.